The Dentrix image conversion code hides two real types behind using-aliases. RasterImage from RalraTra.Unified_Core is called DataRasterCodec, and DexBitmapBase is called Bitmap. The Bitmap alias also sits next to using System.Drawing, so a reader easily takes it for System.Drawing.Bitmap. This makes the image loading and normalization path hard to follow and easy to misread. Please have the code name these types directly. Behaviour, method signatures and disposal must stay exactly as they are.

Right now the file aliases RalraTra.Unified_Core.RasterImage as DataRasterCodec and RalraTra.DexBusinessObjects.DexBitmapBase as Bitmap. Both namespaces are already imported, so the aliases add nothing except confusion. The Bitmap alias is the worse one. The file also imports System.Drawing, so "Bitmap" in a signature like GetImageCategory(DentrixImageType, Bitmap, int) or LoadImage reads as the GDI+ type, when it is really the Dex one. DataRasterCodec suggests a codec, but the object is a raster image that exposes Stride and CreateDexBitmap. In LoadImage the local variable codec1 carries the same wrong idea.

My plan is to delete both alias directives and write RasterImage and DexBitmapBase wherever the aliases appear. That covers the using block around leadRasterImage, the newBitMap declaration after NormalizeImageForDEXIS, the GetImageCategory parameter, and LoadImage's return type and body. In LoadImage I'll also rename codec1 to image. I could instead rename the alias to something clearer, but that keeps an extra indirection for no gain. The real names need no qualification once the aliases are gone. Since System.Drawing stays imported, I need to check that removing the Bitmap alias doesn't let any remaining bare "Bitmap" resolve to System.Drawing.Bitmap. The compiler would flag a type mismatch at the call sites, but I'll search the file anyway. I also need to confirm that the name RasterImage doesn't clash with anything else visible in the file.

The compiled output should be identical. The types and method signatures are the same underneath, and every using block stays in place, so disposal order doesn't change. No other file should need edits, because aliases only apply inside this file. A build is the main check. An existing conversion run over a sample image should still produce the same normalized output.